When a bridge has no rail node helper and a rail is then laid next to it, a stray "TrainBridge_" model object is left floating at the scene root. Bridges without rail nodes should update cleanly without leaving orphaned models behind.

In RailGoldenBridgeSubModel.UpdateModel, the condition calls TryGetSubModelByInfo(tile, out subModel) first and checks building.railNodesHelper != null only afterwards. Because of that order, the lookup runs even when there is no helper, and it probably creates the sub-model instance as it goes. The body that would attach it through UpdateSubModel is then skipped, so the new model is never parented and stays at the root. The existing comment promises only that nothing is attached and no nodes are rebuilt, but what is wanted is that nothing is made at all. The cheapest fix is to swap the operands so that short-circuiting skips the lookup. I prefer this to destroying the stray object afterwards. I also update the comment to match.

The test builds rails at x 12–14 on row 14 and drops a Water bridge at 13. It destroys the bridge's railNodesHelper, steps the engine, and then lays a rail at 11,14 to trigger the update. It then asserts that no root Transform has a name starting with "TrainBridge_".